The KDJ title-building code in the trend chart is hard to follow because its locals have meaningless names. The parameter lists are called list and list1, the title entries arg, arg1, arg2, arg3 and arg4, and the formatted K, D and J values d1, d2 and d3. Anyone maintaining the title bar has to trace each variable to learn which line it belongs to. Worse, the numbering does not follow display order: arg3 holds K and arg2 holds D. I want descriptive local names, with the chart title behaving exactly as it does today.

The method builds the KDJ title row for a given dateTime. If kdj_dic has no entry for that date, it reads the KDJ parameter list from IndicatorParamterManager for Periods.trend. It clears titleArgsList, adds one gray entry formatted as "(a,b,c)" and returns. Otherwise it looks up the previous day's item and formats value1, value2 and value3 with "F2", falling back to "--". It adds the same parameter entry, then adds a K, D and J entry for each line whose ilineinfo IsShow flag is set.

The problem is naming only. d1/d2/d3 map to K/D/J by position, which a reader has to infer from the "K:"/"D:"/"J:" prefixes further down. The title args are numbered arg, arg1, arg3, arg2, arg4, so the numbers mislead the reader. The K entry is arg3 and the D entry is arg2. list and list1 hold the same kind of data under two unrelated names.

I will rename by role. The early-exit parameter list becomes noDataParams and its entry noDataTitleArgs. The main path's list becomes kdjParams and its entry paramsTitleArgs. The value strings become kText, dText and jText, and the per-line entries kTitleArgs, dTitleArgs and jTitleArgs. The two parameter lists sit in different scopes, the else-block and the code after it. I could give them the same name, but distinct names make it clear which branch is being read.

A bigger refactor is also possible, because the code repeats itself. The parameter title is built twice with identical logic, and the three IsShow blocks differ only in index, prefix and value. A helper for the parameter title, or a loop over the three lines, would remove that duplication. I am not doing it here. The IsRise computation in each block compares against the previous day's item. I want to keep that logic byte-for-byte untouched so review is trivial and there is no risk of reordering entries or changing the rise/fall colouring. Extraction can follow later as its own step.

Each new name must not clash with anything else in scope. The main path may sit inside a switch case or similar block, so I need to check nearby cases for existing locals called kText, kdjParams and the like. The "--" fallback, the "F2" format, the brush key Gray8, the thickness constants and the return points all stay the same. The order in which entries are added to titleArgsList also stays the same. Since only local names change, nothing outside this method is affected.

A test should pin the output, not the names. For a date missing from kdj_dic, titleArgsList should hold exactly one entry with the "(p0,p1,p2)" text. For a date with data, it should hold the parameter entry followed by "K:", "D:" and "J:" entries, in that order, with two-decimal values. Each of those entries should appear only when its line is shown. If existing snapshot tests cover the title bar, they should pass unchanged.